Two room displays need their behaviour held in place. The TV should keep drawing video frames into the same texture. It should also keep the loaded video after the player walks to another room and comes back, instead of reloading it. The hospital ECG board should beat at the rate set by the patient's heart offset and draw every sample. When the patient is taken off the bed, the trace should keep running flat rather than stall. Regressions here show up as flicker, reloads or a frozen monitor.

The TV test today only checks that the first frame lands in a 64 by 48 texture on the picture's sprite. The ECG test only checks that each picture reuses the board's single texture. Neither covers what happens over time. I want to cover the TV across more frames and across a room change. I want to cover the ECG under a changed heart offset and with no patient at all. The likely failure modes are a new texture per frame, the decoder being dropped and rebuilt when the room is left, samples being skipped when the beat speeds up, and the board stopping or throwing once the bed is empty. I am adding the checks to the existing tests instead of writing new ones, because the setup of finding views and advancing frames is already there.

For the TV, after another half-second of frames I assert the sprite's XNATexture is the same object as the first frame. I keep a reference to the object's "decoder" value. Then I go to the room at position (0, 1) and back to (0, 0) with GotoRoomOffset and assert the decoder is the same instance. For the ECG, I set "heartoffset" to -4 on whatever is on "hospitalbed" and run one second. The board's "time" value should advance by at least 50. Then I drop the patient, confirm the bed holds nothing, and expect the same advance. The threshold is a floor because frame timing varies.